Two motion control cards configured with the same name share one device entry. Adding the second card overwrites the first card's device, and the status list reports both cards from that one device. Each configured card should keep its own opened device, even when names repeat.

Today MotionManager keeps opened devices in a Dictionary keyed by card.Name. When a card is opened, the device is stored at Devices[card.Name], so a second card with the same name replaces the first card's entry. The earlier device is still live but can no longer be reached through Devices, so CloseAll probably can't close it. The status listing looks cards up by name too, so both duplicate cards show whatever state the surviving device has. Names are free-form labels, not identities, and the config object is already the thing we iterate over.

I could forbid duplicate names or add an Id, but keying the dictionary by the MotionDeviceConfig instance fixes this with less churn. MotionDeviceConfig probably doesn't override Equals or GetHashCode, so the lookup works by reference. Callers must then use the same instance that sits in Cards, and the status code already does that. Every TryGetValue(card.Name…) caller has to switch, and the doc comment should change too. The test adds two same-named "Sim" cards and checks several things: the two devices are NotSame, both are connected, both are closed after CloseAll, and Devices ends up empty. After a restart it checks that both cards reload and both devices are connected again.